The NF de Tomadores menu has no way to record the invoice a service taker issues for a payroll. When a user picks a taker from the list, nothing lets them type the invoice value for the current payroll, and nothing shows a value that is already saved. Users need to enter and correct that value per taker and per payroll, so that it can later be listed with the takers' names and a total.

FrmList already dispatches on the option string, and some other selections hide the list and open their own screens. I want a "NF_TOMADOR" branch that passes the chosen item, whose first 14 columns hold the taker's CNPJ, to a new fill routine in SR_Preenche. Rather than design a new form, I reuse FrmFun5. It already has ListREG, lblNova1, txtNovo and a Gravar that saves, so I clear it with Limpa_FrmFun5 and LOAD_FrmFun5, then retitle the window and the labels for this use. I put the taker string in ListREG and make the value field visible. I still need to check that Gravar on FrmFun5 writes a tabreg row with op1 27 and registro 0, keyed by folha and campotxt16.

For the lookup I query tabreg with op1 = 27, registro = 0, folha = FolhaUSU and campotxt16 equal to the trimmed first 14 characters of the item. A CPF is probably shorter, and trimming keeps it matching the stored key. If a row exists, I format ref1 with PONTUA to two decimals and prefill txtNovo. Otherwise the field stays empty for a new value. Focus goes to txtNovo. A test should confirm two things: an existing value reappears formatted, and choosing a taker with no row opens an empty field. The listing report (3-6-5) reads these same rows and totals ref1.